When the caller cancels a map image download, the method returns at once with a partial image while the download tasks may still be running. Those tasks can then touch shared state after the method has returned. Cancellation should wait for every task to finish and then surface as a cancellation, not as a partial result.

Right now the method waits on the download tasks with Task.WaitAll(downloadTasks, cancelToken). A caller cancellation ends that wait at once, while the tasks may still be running. Errors and cancellation both land in the catch, which only logs. Faulted tasks are rethrown as an AggregateException. Otherwise the method falls through and hands back the partial image. The tasks can still be using the queue, the token sources and the image after the method has left. The using blocks around them may already be disposing those sources.

All the tasks watch the linked token built from anyCancel, so a cancellation stops them quickly. That means I can drop the token from WaitAll and wait for every task without a long hang. After the check for faulted tasks, I call cancelToken.ThrowIfCancellationRequested(), so a caller cancellation surfaces as an OperationCanceledException instead of a partial image. Task faults keep priority over cancellation. Callers that relied on getting the partial image probably need a look. A test should cancel mid-download and assert two things: no task is still running when the method returns, and the method throws on cancellation.